Stats list column widths and order are lost when a session ends without the Stats view having been opened. Closing then writes the stock layout over what the user set. The user's layout should survive any number of starts, whether or not the view is visited.

As it stands, the ST_VL_* column headers (Indx, Ques, OEla, AEla, Corr, Comp) probably exist as soon as the form is built. Save_Settings therefore finds them on every close. In a session that never opens the Stats view, they still carry default widths and order, and those get saved over the stored values. The full-stats list has the same issue, so its loader needs the same fix. I create the ST_VL_* headers fresh at the top of the list loader. Save_Settings can then save only the headers that exist, which means only views that were actually loaded. This is simpler than adding a separate "loaded" flag, because the headers themselves record that.

Save_Settings and the form's setup still need checking. Headers must not be created earlier, and the save must skip any header that is Nothing. I also need to confirm the loader copes with running more than once, since each run creates new headers. The test should set column 0 of ST_ViewList to width 230 and DisplayIndex 3, run a session that opens neither view, and then check that both values come back.